When a JSON table column starts with whole numbers, it gets an integer type. A later row then breaks the load in two ways: a null value doesn't become a proper database null, and a fractional number like 2.5 doesn't fit the column. Such mixed numeric data should load with nulls kept as DBNull and fractions kept intact.

Today the loop that collects column types lets the first non-null value fix a column's type for good. So for rows 1, null, 2.5 the column "N" stays long. Later, when the rows are filled, each value from the JSON is assigned straight into the DataRow. A null assigned that way is probably not accepted by a typed column, since DataRow expects DBNull.Value. A double 2.5 going into a long column would be truncated or rejected. That is why the integer case fails.

I'll widen only in one direction. If the recorded type is long and a later value is a double or a decimal, the column takes that value's type. I'm not building a general type-unification scheme, because the comment already accepts differing kinds of values elsewhere. When filling rows, I'll map null to DBNull.Value. The test should load {1, null, 2.5} and check that row 1 is DBNull and row 2 reads back as 2.5.